Every form that writes to the database inside a transaction carries its own boolean that records whether the transaction has started. The flag is set after BeginTransation, cleared after CommitTransation, and checked before rolling back in the error handler. This bookkeeping is repeated across many forms and is easy to get wrong when someone adds a new save or delete path. Instead, a form's error handler should be able to ask for a rollback unconditionally. It should also be harmless to ask when nothing is open or the work is already committed.

Today each handler in this form follows the same pattern: btnSave_Click, the closing handler's save branch, and btnDelGoods_Click. A local flag (mTransBegun) starts false. It becomes true right after JXC.Models.TDBTransation.BeginTransation() and goes back to false right after CommitTransation(). The catch block calls RollBackTransation() only when the flag is still true. The other forms I'm touching use the same idea under different names: inTransation, inTransaction, inTrans, bInTrans and transactionOpen. One of them runs the guarded rollback from a finally block rather than a catch.

The flags exist because a rollback called with no live transaction presumably fails or misbehaves. That would happen after an early validation failure, a cancelled dialog, or an error thrown after commit. So every caller defends itself. I'd rather remove that burden from the callers. The project-wide rollback should tolerate being called when nothing is open, and it should not undo anything once CommitTransation has finished. The TDBTransation helper changes alongside this work, and I still need to check that its rollback really behaves that way before I rely on it. I prefer that to the alternatives the code suggests. Keeping the flags just leaves the duplication in place. A new wrapper helper per form would add another construct that every caller has to remember.

With that in place the per-form change is mechanical. I drop the local flag and its two assignments, and the catch calls RollBackTransation() directly. The try/catch structure, the TLoadingHelper.CloseForm call, the error message box and the TLog write all stay exactly as they are.

The edge cases matter because the catch now rolls back on every path. In btnSave_Click and the closing handler, many exceptions can happen before BeginTransation is reached, during the row checks or the Yes/No/Cancel prompt. There the rollback has to be a no-op. After commit, btnSave_Click still calls InitAdd, and btnDelGoods_Click still calls showDGV and adjusts the current row inside the same try. If any of those throws, the rollback must leave the committed header, stock writes or deletions alone. The form with rollback in finally is the strictest case: it calls rollback after every successful commit, so "already committed" has to be treated exactly like "nothing open". Another case is BeginTransation throwing partway; the rollback should then clean up whatever half-state exists. Finally, if the rollback itself ever threw, it would replace the original error message and skip CloseForm. That is one more reason it should be quiet when there is nothing to do.

Beyond this form, the same simplification applies to the other forms above, and probably to further forms with the same flag pattern. I should search for every remaining guarded call so none keeps a stale flag. I also need to confirm that nothing else depends on rollback raising an error when no transaction is active.

Tests should pin down the following. Rollback with no open transaction does nothing and raises nothing. Rollback right after a commit leaves the committed rows in place. Rollback after a failed write inside a transaction discards that write. At the form level, a validation failure before BeginTransation still shows its own message. An exception thrown after commit, for example from the refresh, does not remove saved or deleted data.